Game settings and progress all go through the single game data store, but every part of the code talks to it in its own way. Audio and display settings use one set of method names, map progress another, story progress a third, and some of those names are unreadable. The store now offers one plain set of operations: HasKey, GetInt, SetInt, DeleteKey and Save. The audio settings code should use only that set. Defaults, resets and saved player choices must behave as they do now, so no player loses a stored setting.

The audio settings class reads and writes its values through the old store calls: HasKeyInMemory, GetIntWithUncheck, SetIntWithUncheck, RemoveKeyWithUncheck and AutoSave. The store's public surface is now HasKey, GetInt, SetInt, GetString, SetString, DeleteKey and Save, alongside the MD5 helpers. Callers of the old names probably won't build until they move over. Map and story progress are being moved onto the same surface, so leaving audio on the old vocabulary would keep exactly the split this work is meant to end.

I could keep the old names as thin aliases on the store and leave this class alone. That would make the store carry two names for every operation, and the next reader would have to work out whether "WithUncheck" means something. The names map one to one. The in-memory key check becomes HasKey, which looks only at the in-memory int and string dictionaries. The unchecked get and set become GetInt and SetInt. The remove becomes DeleteKey, and AutoSave becomes Save. So I'll switch every call site and add nothing.

InitializeDefaults needs the closest look. Each flag is written only when HasKey is false, which keeps what the player stored. The three voice-index checks rely on short-circuiting: if the key is missing, GetInt is never reached. If the key is present, an index at or above MiscData.GetCVMaxIndex for its type is reset to GetDefaultCVIndex. GetInt returns 0 for a missing int, so IsMusicMuted and the other readers report false rather than failing if defaults haven't run yet. That also means GetCvIndex returns 0 for a type outside 1 to 3 whose index was never set, since its key is built as "CV_" + type + "_INDEX".

ResetSettings deletes only the first ARRAY_LENGTH keys from lanraRaGameDataKeyList and then saves. With the store as it is, DeleteKey drops the key from memory and queues it. Save then removes queued keys from PlayerPrefs, rewrites the saved key list and recomputes the MD5, so a reset really persists. A later SetInt on a queued key takes it off the pending-deletion list, so re-initialising after a reset doesn't get undone at the next save. SetCvMute still doesn't call SaveSettings. Its value only reaches disk when some other code calls Save on the store, and I'm leaving that as it is.

Everything else in the class keeps its current behaviour. SetGraphicHigh still applies InitSoundSettings before saving. SetCvIndex still compares against the current index before writing, so a reload only happens on a real change. The ad points, map and story classes are moving in step. Other callers of the old names probably exist elsewhere and still need a search before the old surface can be considered gone.

A test should start from an empty store and check that InitializeDefaults writes 0 for the mute, blood and sound flags, 1 for graphics, and CvMuteDefault for the voice selection. It should also check that pre-set values survive a second call. A stored voice index equal to the maximum for its type should come back as the default. After ResetSettings, the five reset keys should be gone from PlayerPrefs and the three voice-index keys should remain. SetCvMute alone should change GetInt in memory without changing what PlayerPrefs holds.